Cloning an object graph that contains arrays gives a clone whose array is a new instance but whose elements are the same objects as in the original. Changing an element through the clone then changes the original. Arrays should be cloned deeply, element by element, like other containers, for any rank and lower bounds.

Right now an array in the clone path reaches the `ICloneable` check, because `System.Array` implements it. So `cloneable.Clone()` returns a shallow copy. Reference elements stay shared, and mutable tracked objects inside arrays leak between the original and the clone. The fix is to catch `Array` before the `ICloneable` branch. I still use `array.Clone()` as the starting point, because it keeps the element type, rank and per-dimension lower bounds without rebuilding them through `Array.CreateInstance`. Then I overwrite every slot with `container.CreateClone` of the original element. Routing elements back through the container probably lets it handle immutable values and shared references the same way it does elsewhere.

To cover multidimensional and non-zero-based arrays, I walk an index vector like an odometer. It starts at each `GetLowerBound` and carries into the preceding dimension once an index passes `GetUpperBound`. An empty array has to return before the loop. Otherwise, with a zero-length dimension, the first `GetValue` would be out of range. Tests should check element identity after cloning for one-dimensional, jagged, rectangular, non-zero-lower-bound and empty arrays.